The LAN-master election starts whenever an authenticated session begins, even if LAN protection is turned off. It should run only while LAN protection is on and stop when it is switched off. Separately, existing firewall rules should start loading at engine startup.

Right now the authenticated-session startup block calls LanMasterService.EnsureStarted right after the fleet-state services, with its own try/catch that logs under "LanMaster". Nothing ties it to the LAN feature toggle. So the election keeps running when the user disables LAN protection, while ArpWatch, Dns and FleetDiscovery are stopped. I'll remove that call from the session path. In the feature-toggle handler, the enable branch will call EnsureStarted after ArpWatch starts, and the disable branch will call Instance?.Stop next to the other LAN stops. The other teardown path that stops Dns, ArpWatch and FleetDiscovery gets the same stop. The null-conditional matters because Instance is probably null if the service never started. I still need to check that EnsureStarted is harmless when no session exists yet, since it now runs from the toggle.

While I'm in engine init, I'll also start the existing-rules load as a fire-and-forget task after the app-rule and threat-IP loads. Unlike those loads, it isn't wrapped in try/catch, so I need to confirm the async method handles its own exceptions. Tests should check that the election is not running after login with LAN protection off, starts when it is enabled, and stops when it is disabled or torn down.